Several battle tests take a screen dump after a fixed number of frames and then assert on what the dump contains: the bar change screen after a level up, the wanted board, the rival's revenge log and the survival screen. When the game or the test server is slower than usual, the awaited list or label has not appeared yet when the dump is taken. The test then fails even though the game is fine. These dumps should be taken only once the expected content is on screen, so the tests pass reliably without simply waiting longer on every run.

Today each of these scripts ends a step with a fixed wait and then a dump: `tap BarchangeButton`, `frames 10`, `screen`; `tap Revenge_TopRevengeWantedButton`, `frames 300`, `screen`; `tap Revenge_TopRevengeLogLisgButton`, `frames 60`, `screen`; and `tap Main_SurvivalButton`, `frames 30`, `screen`. The asserts that follow look for labels inside those dumps, such as the Elder1 row on the wanted board with its gold and level. So the asserts pass only if the server's reply has come back and the list has been filled within that fixed count. That is a race. A longer frame count would only shift the race and would slow every run.

The script language already has a better tool. `until <text> <limit>` waits until the text shows up, with an upper bound in frames. These tests use it after logins and fights, for example `until LoginMain_17 600`. The fix is to put an `until` for a marker string right before each `screen`, and to keep the existing frame waits in place. The marker must be text that appears only once the data behind the dump has loaded. For the bar change screen I'll wait for "1,070", which is probably a formatted value on that screen after the level up. For the wanted board I'll wait for "Elder1", whose row the later assert expects. For the rival's log I'll wait for "Elder3[Lv", because Elder3 is the player who took the bounty and the log lists the newest entry first. For survival I'll wait for "| Elder1", which is probably the player's entry in the survival list. The limits are 600 frames for the slower screens and 300 for the others, in line with the limits used elsewhere in this file.

There is a side effect in the output. An `until` that succeeds prints an `until: "…" after` line, and the first test checks such lines for specific strings in its foreach. An extra "1,070" line does not break those checks, because they only use Contains. The log-row assert on `until: "Elder1[Lv" after` in the second run is unaffected as well. It is on a different run output, and my marker there is "Elder1" in the third run. I still need to check what `until` prints when it hits its limit. If a timeout fails loudly or leaves a clear message, a missing marker will point at the right step instead of at a puzzling missing label later on.

Picking the markers needs care. A string that is already on screen before the reply arrives, such as a static title, would let `until` return at once and would leave the race in place. "Elder3[Lv" is safer than "Elder3" alone, because a name could show up somewhere else on that screen. "| Elder1" is narrower than "Elder1" for the same reason.

Similar waits before dumps are needed in the shop, status and social tests. I'll give those the same treatment with their own markers, so the whole suite follows one pattern.

The existing asserts remain the real check. The new waits only make sure the dumps they read are complete. Beyond that, the tests should confirm that the expected `until` succeeded before each dump. In the rival run, `DoesNotContain("tap: no active object")` still guards that every tap hit an active object.